The tutorial step property that controls tap-to-dismiss is misspelled as `TapToDissmissMessage`. Callers that set it, such as the tutorial runner, have to use the typo, and it hurts readability and searchability. Rename it to the correct spelling, `TapToDismissMessage`, everywhere it is used, with no change in behaviour.

`TutorialView` exposes a boolean auto-property `TapToDissmissMessage` on its step parameters. During step setup the view passes that value to `dismissArea.SetActive`, so it decides whether the tap-to-dismiss area is live. `TutorialRunner` sets it to true for `TapToContinue` steps. The only problem is the double "s". Nothing is wrong with the logic, so this is a pure rename of the declaration and every reference to `TapToDissmissMessage`. I'm not keeping a deprecated alias, because the property looks internal to the tutorial code and an alias would just keep the typo around.

I'm also fixing the casing slip in `MapCrate`'s local `farthestUnlockedlevel` → `farthestUnlockedLevel`. Before finishing I still need to search the project for any remaining `TapToDissmissMessage` uses, such as other step builders, reflection or serialized references. Because it's an auto-property, a compile is the main check. A useful test would confirm that a `TapToContinue` step still activates `dismissArea` and that the dismiss callback still releases the wait.